A 3D chart whose rotation is 15 and elevation is 20 loses both values when it is saved as chart XML. On reload those angles can come back wrong, because readers default a missing c:rotX and c:rotY differently. Saved charts should always record their rotation and elevation explicitly.

Right now the ChartXmlConverter code that builds view3D writes rotY only when the rotation is not 15, and rotX only when the elevation is not 20. The thinking was that these are the defaults, so leaving them out is harmless. That only holds if the reader agrees about the defaults. Our reader takes a missing c:rotX as 15 and c:rotY as 20, and ECMA-376 takes both as 0. So a chart at exactly 15/20 is read back at other angles.

I could change the skipped values to match some default, but readers disagree about what the default is. The safe fix is to always write both elements. That costs only a few bytes. I am leaving the depthPercent range check and the perspective handling alone. The test needs a chart reader that returns a View3DInfo with anRot 15 and anElev 20. It should check that view3D.rotY.val is 15 and view3D.rotX.val is 20, instead of either one being null.